A print queue with no DeviceOptions value stored should open the Device Status tab showing none of the optional devices ticked. Today that first load leaves the option list null and probably fails. Fresh or reset queues need to open cleanly, and the case needs a test.

When strDeviceOptions is null, the view model keeps whatever DeviceOptions already held. On a later reload that is the previous list, but on the very first load it is still null. The row-building code that runs afterwards probably consults that list, so a queue without the value likely breaks or behaves unpredictably. I will start DeviceOptions as an empty list only when it is null, and leave it untouched when it already holds something. That keeps the existing "keep the previous list" behaviour instead of wiping it on every null read, and I will update the comment to say so.

To test this, the OpenTab helper needs a way to store no value at all. An empty string is not the same thing, because it would go through Split and give a one-entry list. I will filter out tuples whose value is null before handing them to QueueStore, and document on OpenTab that a null deviceOptions stores nothing. The new test opens a TASKalfa 250ci with null and asserts that no row which is both IsOptional and IsSelected exists.